The timer settings form still uses names that belong to the adder settings form it was built from. Its load and selection handlers are named after the adder, and the add/update logic keeps the trigger tag, trigger value, time span tag and time span type in variables called name, maximum, unit and threshold. The move-up and move-down handlers use cryptic names, and the serialization loop counts with a variable called max. I want the names to describe what the timer form actually handles, so the code is readable and easy to maintain. Behaviour must not change at all.

The constructor of frmTimerSettings wires Load to FrmAdderSettings_Load and the list view's SelectedIndexChanged to LstvAdderSettings_SelectedIndexChanged. Those names point to an adder settings form, not this timer form. The control itself is lstvLeanTimerSettings, so the handler names disagree with the control they serve, and the XML doc summaries repeat the adder names. A reader searching for the timer's load logic would not guess these names.

BtnAddUpdate_Click is the worst case. It reads cbxTriggerName, txtTriggerValue, cbxTimeSpanName and cbxTimeSpanType into locals named name, maximum, unit and threshold. Those are adder concepts. The duplicate check compares sub-item 0 with name and sub-item 1 with maximum, and the comment above it says an entry is identified by its trigger tag plus trigger value. So the code and its own comment use different words for the same thing. I'll rename the locals triggerName, triggerValue, timeSpanName and timeSpanType so they match the source controls and the comment. I'm not inventing new names; I'm reusing the vocabulary the control names already give me.

The up and down handlers use lSelectedItem and lID. lID is really a position in the list, not an identifier, so index is more accurate and selectedItem drops the unclear prefix. In the deserialization loop, max holds settings.Length, which is a count of split pieces rather than a maximum, so count reads better. I thought about going further and pulling the repeated "|" and "&" checks into a helper, but that changes structure. I want a pure rename that is easy to review, so I'll leave it alone.

The conditions stay exactly as they are. BtnUp only moves when the index is greater than 0. BtnDown only moves when the index is less than Items.Count - 1. The loop still runs from 0 to below the count. The early return still happens when the count is 0. The special-character check still rejects "|" and "&" in all four fields. The empty-field check still uses String.IsNullOrEmpty on the first field and string.IsNullOrEmpty on the rest. I'll keep that mixed casing so nothing beyond names changes. The sub-item order in the new ListViewItem stays trigger name, trigger value, time span name, time span type. That matters because the serialization format depends on it.

The handlers are private and are subscribed in code in the constructor, so renaming them only requires updating those two subscriptions. The designer file probably doesn't reference them, but I should search the project for FrmAdderSettings_Load and LstvAdderSettings_SelectedIndexChanged to be sure there are no designer-generated hookups. If there are, the old name would stop compiling or the handler would be wired twice. The doc comment summaries have to change along with the method names.

There's no behaviour to pin down beyond what exists today, but a quick regression check is worthwhile. Adding an entry with a new trigger pair should append a row. Adding the same trigger name and value again should replace only columns 2 and 3. Input containing "|" or "&" should be ignored. Up should do nothing on the first row and down nothing on the last. A saved serialization string should reload into the same rows. A successful build plus that round trip should confirm the rename is purely cosmetic.